Hats can't be bought through in-app purchases. The hat store tries to buy a product for a hat, but the purchaser never registers hat products, and it doesn't handle a completed hat purchase. Buying a hat should work and unlock that hat for the player.

Right now the purchaser's initialization registers one non-consumable product per entry in its existing loop before calling UnityPurchasing.Initialize. ProcessPurchase only recognizes those same IDs. Character selection already calls BuyProductID with "hat" plus an index. That product was never added to the builder, so the store can't sell it, and a purchase that somehow arrived would match nothing. I'll register "hat1" onward as non-consumables. The count comes from UIManager.main.accessories, and index 0 is skipped because it is the no-hat slot. In ProcessPurchase, a matching hat ID calls CharacterSelection.UnlockHat(i) and returns Complete. I'm keeping hats in their own loop over accessories rather than folding them into the product list, so adding a hat needs no separate ID list.

UnlockHat has to set the "hat" + i pref, add the index to hatUnlocks without duplicating it, and reset the hat's shader. The buy path in CharacterSelection should take the hat index from the scroll position rather than from charHats, so it buys the hat being shown. Accessories must already be populated when initialization runs, which probably needs checking. A test should show that buying a hat through the purchaser registers it, persists the pref, and unlocks it exactly once.